The logger's InfoFormat, WarnFormat and ErrorFormat wrap their args array in redundant parentheses when passing it to string.Format. This clutters the code and makes readers wonder if something special is intended. Tidy these calls so the intent is plain and behaviour stays exactly the same.

Today InfoFormat, WarnFormat and ErrorFormat each build the message with string.Format(format, (args)) and hand the result to Info, Warn or Error. In C# the parentheses around args are only grouping. The expression is still the object[] parameter, so overload resolution picks the params object[] form of string.Format and expands it exactly as a bare args would. No cast, no wrapping in a new array, no change in which arguments fill the placeholders. The parentheses are noise that suggests a subtlety that isn't there.

I'll just drop them in all three methods and change nothing else. Adding a null check or catching FormatException would change behaviour and belongs in a separate decision. No callers need to change because the signatures stay the same. A test could confirm that each Format method still fills placeholders from several arguments and forwards the same text to the matching level method.